The batch file storage class no longer builds against the shared storage helpers. Its stream-key registration uses a named argument that the key constructor no longer accepts, and its read-write open call does not match the current root-storage open signature. The file should compile again without changing behaviour. The file property and audit trail streams must stay flagged as shared with method files, and a storage file must still open read-write first. Batch files are unusable until this builds.

Right now the constructor registers each stream key in `_lssStgObjDic`. Only `FILEPROPERTYOBJ` and `AUDITTRAILOBJ` pass `isMethodAndBatchFile: true` to `LssStgObjectKey`, because the comment says those two streams are shared with method files. Later, when `CompoundFile.IsStorageFile(filePath)` returns 0, the code calls `OpenRootStorage(filePath)` to open the file read-write. Both calls depend on parameter shapes that the shared helpers probably no longer have: the key's flag now seems to be named `externallySpecified`, and `OpenRootStorage` takes a second argument.

The narrowest fix is to follow the helpers rather than add overloads back to them, since other callers probably already use the new shape. I will pass `externallySpecified: true` on exactly the same two streams, so the set of flagged keys stays the same. For the open call I will pass `false` as the second argument. I still need to check the parameter's meaning, but it probably selects read-only versus read-write. The comment says this branch loads read-write, and a separate read-only branch picks up audit-trail logs, so `false` should keep the current behaviour. I also want to drop the `Calvetix.LabSolutions.IO.Common` import if nothing here still needs it, after confirming no type resolves through it.

A test should check three things. First, exactly the file-property and audit-trail keys carry the shared flag. Second, a normal storage file opens read-write through the first branch. Third, an audit-trail log under forced read-only is still rejected there and reopened by the read-only branch.